The DNS query handling is hard to follow and easy to get wrong because field names don't match their meaning. The parsed question stores the query name, type and class as `Path`, `Weight` and `Ordinal`. Cached records (`CacheSettings`) store owner name, record type, RDATA, MX/SRV priority, TTL, SRV weight and SRV port under unrelated names such as `Server`, `Profile`, `RetryLimit`, `Key`, `Retries` and `Failures`. The fields should carry the names of the DNS concepts they hold, so the lookup, parsing and reply code reads like DNS. Behaviour must stay exactly the same.

The resolver path here first parses the header and the question. It reads the name with `ReadCharacterString`, lowercases it and puts it in `Msg.Question.Path`. It reads two `ReadUInt16` values into `Weight` and `Ordinal` and copies all three into `QueryName`, `QueryType` and `QueryClass`. Names shorter than 3 characters get `FormatError`. The code then switches on `Weight` to pick supported types. The lookup step calls `e24c8483d07806ec` with the question's `Weight` and `Path`. If neither answers nor authority come back, it retries with type 2. When there are one or two answers, it inspects `first.Server` against decoded strings and follows `first.Profile` or `second.Profile`. For example, it re-queries with the question type unless that type is 5 or 6, or chases type 1 when the question type is 2.

None of this is wrong, but "Weight" meaning query type and "Profile" meaning record data forces every reader to translate. It also creates a real trap: `CacheSettings` needs a genuine SRV weight, and that slot is currently called `Retries`. The reply writer already uses these fields by their DNS roles. It converts `Server` to the type number, parses `Key` as the TTL, and writes `RetryLimit`, `Retries` and `Failures` as priority, weight and port for type 33. So the intended meanings are clear. Only the labels are off.

I'm doing a pure rename rather than adding accessor properties or wrapper types. Aliases would leave two vocabularies in the code, and a structured TTL or numeric type would change behaviour. The question fields become `Name`, `Type` and `Class`. The `CacheSettings` fields become `Name`, `Type`, `Data`, `Priority`, `Ttl`, `Weight` and `Port`. I keep their current types, their defaults (`Priority` 10, `Weight` and `Port` 0) and the interned default for `Ttl`. `Type` stays a string compared against decoded constants, and `Ttl` stays a string that the writer parses with `long.TryParse`. The decoded string constants and their ids are left untouched.

A rename like this only compiles once every reader and writer moves with it. That includes the reply builder, the zone/database loader that fills records from data rows, and the CDN loader that builds entries and logs `stu.Data`. The question struct's other users probably need the same treatment, which is worth a project-wide search. `CacheSettings.Weight` now means something different from the old `Question.Weight`. I'll check that no leftover usage silently lands on the wrong field, since a stale `Weight` reference could still compile against the other class.

A test should pin behaviour, not names. Parse a raw query and assert that the mixed-case name comes out lowercased in `Question.Name` and `QueryName`, with type and class matching the wire values. Check that a name of length 2 yields `FormatError`. Then build replies for an MX record and an SRV record and compare the bytes: priority, weight and port should appear in that order before the name, with the parsed TTL. Finally, a CNAME-chasing lookup should still re-query using the answer's data.